Two tests in QuestJobTests each simulate the app closing and starting again while a quest is left in its battle. They do it with the same block of steps: reset statics, boot PreStart, play to the title, find its battle popup and wait for it to open. The copies have already drifted apart, because only the resume test checks that the popup's message is the battle question. Both tests should share one restart sequence, so they always exercise the same path and both confirm that the title really asks about the unfinished battle.

Right now the resume test and the one below it that answers no both restart the app inline. Each calls GameRun.ResetStatics and EngineHost.Boot("PreStart"), then plays to "Start" and asserts that worked. Each then takes the PopupYesNo from the StartScene's battlePopup field and waits up to 300 frames for it to open. Only the resume test goes on to assert that the popup's messageLabel text equals WordDefine.START_MESSAGE_TEXT_BATTLE. The no-path test never checks that the popup it answers is actually the battle question. It only checks the confirm text after pushing no.

I'll pull the restart into a static helper next to the other helpers in the class. It takes the GameRun, does every step including the message assertion, and returns the popup. The resume test then just calls OnPushYes on the result. The no-path test keeps the popup in a local, because it reuses it for the confirm-text wait and the second yes. I'm keeping the helper's asserts inside it rather than returning a bool like PlayTo does. That way a failure still points at the exact step, and the Errors() message stays attached to the PlayTo assertion.

I considered leaving the message check out of the helper so the no-path test stays as it was. But the check is cheap, and it is right for both callers, since both reach the title with a battle saved. So I'll put it in the helper, which makes the no-path test slightly stricter.

Nothing outside this file needs to change. The helper depends on GameRun, Field, Program.PlayUntil and Errors, which the tests already use in this class. After the change, both tests should still pass. The no-path test now also fails if the title opens any popup other than the battle question, which is exactly the case it should rule out. The comment about the app closing moves onto the helper, reworded to say that the title asks whether to resume.